If a web cache plugin fails while initializing, its instance still stays assigned to the cache entry. Later calls that are not forced to refresh skip it and keep using a half-initialized cache. A failed initialization should leave things as they were, so the next call tries again.

Right now, when WebCache is null or refreshPending is set, and both Assembly and Class are non-empty, the code creates the plugin through PluginClassCreator.CreateObject and assigns it to cache.WebCache straight away. Only after that does it await InitializeAsync with cache.Settings. If InitializeAsync throws, the catch block takes the exception, but cache.WebCache already holds the uninitialized instance. On the next call with refreshPending false, WebCache is not null, so the condition fails and nothing tries to build it again. The broken instance stays in use.

The fix is to create the plugin in a local variable, await InitializeAsync on that local, and assign cache.WebCache only after it succeeds. On failure, WebCache keeps its previous value. That is null on a first load, so the next call retries. During a refresh it is the old working instance, which seems preferable to a broken one. I could instead null out WebCache inside the catch, but that would throw away a good previous instance on a failed refresh. A test should make InitializeAsync throw once, then confirm that a second call with refreshPending false creates and initializes a new instance.